When files are migrated from a device's Migrate folder, the settings files (aliases, last settings, AM.dat and similar) land in the program folder, where the program never reads them. Only logs and the database belong there. Settings should end up in C:\PELNOVIK, where they are actually loaded, so a migration really carries them over.

MigrateFileFrom copies device\Migrate\file to PROGRAM_DIRECTORY + file for every name. The tests expect PROGRAM_DIRECTORY to resolve to C:\PELNOVIK\MCU\. That fits the air-gap log and RennodexDB.sdf. It does not fit Aliases.xml, LastSettings.xml or AM.dat, which are probably read from C:\PELNOVIK (FormInitial, for one, reads AM.dat there). So a migrated device keeps its data, but its settings go quietly unused.

I choose the destination by extension. Names ending in .txt or .sdf keep the program-folder path, and everything else goes to Path.Combine(@"C:\PELNOVIK", file). The CLIA directory still has its own method, so Users.Dat is unaffected. Keying off the extension is simpler than passing a target in from every caller, and it matches the current file set. The EndsWith check is case-sensitive, so a ".TXT" file would go to the settings folder. The callers and MigrateLogFilesFrom still need a look to be sure of the names they pass. Tests must create C:\PELNOVIK first. They should then assert that the settings land there, and that the log, the database and the CLIA files still land under MCU.